When the home screen opens with a tooltip (the profile-button tip or the strangers-mode tip), the resume-game prompt for an unfinished local game opens at the same moment, so the two overlap. The tooltip should show first and the resume prompt after it, without losing the resume prompt.

Today both tooltip branches in HomeScreen open the tooltip, set CheckAutoOffer as the tooltip-closed callback, then call CheckForExistingGame before returning. So the existing-game popup is raised right away, while the tooltip is still open. The cause is that eager call. I'll drop it from both branches rather than delaying it with a timer, because the closed callback already offers a place to carry on once the tooltip goes away. I still need to check that CheckAutoOffer, or whatever it leads to, actually reaches CheckForExistingGame. If it does not, removing the call would silently lose the resume prompt whenever a tip is shown.

The local game test that leaves a single-player game and comes back home should cover the tooltip path. The comment in the test says the fifth visit home also shows the profile tip. Writing homeProfileTipCounter as 4 into PlayerPrefs.json makes the next visit that fifth one. The test then still has to find the popup's btnOk after waiting, and the saved game has to be resumed. The strangers-mode branch changes the same way, but this test probably does not exercise it.